The colour-palette and panel colour-page code in the charting module does not build against the shared data structures. The code expects those structures to hold palette entries with a keep-colour state and group counts, per-item colour values, and the colour page's own state: the group being edited, a guard used while the page rewrites its own boxes, a level range, a caption, a selection, a default colour, a display mode and a refresh switch. Some arrays are also addressed under names that differ from today's. The structures need to carry this state so the colour features compile and keep their settings.

Right now the structures in this Charting file hold only the older members. The one with Decimals, IsEnabled and IsLocked has no per-item colour array. The one with Seed, Design and Blocks has no palette. SubgroupData stores its array as Groups and has no title or style. The options structure that holds DataFile and FirstRow stores its IndexArray list as Indexes and has nothing for a colour page after Contrasts. The palette and colour-page code probably refers to members that do not exist yet, which is why it fails to build.

I'll add the missing fields as plain public members, the same way the existing members are declared. The palette gets its own small PaletteEntry structure, whose KeepState of 1 or 2 marks a kept colour. The level range gets a LevelRange structure with Levels and StartIndex, so it isn't stored as loose integers. I'll rename Groups to Entries and Indexes to Levels rather than add a second member beside each. Two members would mean two separate arrays that could drift apart, when the code needs one. Like the existing arrays, the new Items and ColorValues arrays are shared when a structure is copied, and the Entries doc comment gets the new name. The Contrasts comment still says "Groups and Indexes" and needs a look after the rename.

Every remaining use of SubgroupData.Groups and of the old Indexes member has to move to the new names, and a build will show what I've missed. The DrawSymbol handle overload and the DateAndTime.Timer qualification elsewhere belong to the same build work. A test should check that a new structure starts with zero or Nothing in every added field. It should also check that a copied structure still shares its Entries, Levels and Items arrays with the original.